When I edit a machine from the flyout, its name can come back changed on the registration page. A "+" turns into a space, and "&" probably cuts the name short. The edit page should show the stored name exactly as it is, so that saving does not quietly rename the machine.

Right now EditMachineClickExecute puts IP, MachineName and Register into the query text of the "//MachineRegistrationPage" route. Shell decodes every value it passes on, so a "+" in model.Name becomes a space. Because nothing is escaped, an "&" or "=" in the name probably splits the query at the wrong place. The scan flow had the same trouble. Its return to ".." already passes a dictionary of parameters and would still lose the "+" in a Base64 code. That tells me a dictionary alone is not enough; the values also have to be escaped.

So I will call GoToAsync with a parameter dictionary and run MachineName through Uri.EscapeDataString. I will also hand Register over as RegisterMode.Modify.ToString(), so the page still gets a string. I am leaving the IP unescaped because it holds only digits and dots. The registration view model's "/scan" call and ScanView's return need the same escaping. It is worth checking that the receiving side decodes exactly once. A test should type a name with "&" and "+" in it, go through scan, and check that the name comes back unchanged.